The callback handling in this binary data utility uses cryptic local names, cbkl and cbklE, for the universal success and error callbacks it fetches and invokes. When reading the refusal path and the two error branches in ExtractData, it is not obvious what these variables hold or which callback is being fired. I want the locals to have descriptive names that say what they are, so the code is easier to review and maintain. Behaviour must stay exactly the same: the same handlers are looked up, the same null checks and log messages apply, and the same arguments are passed.

Right now there are three places that fetch a universal callback from RegisteredCallbackUtility. The first chooses getUniversalErrorCallbackHandler or getUniversalSucessCallbackHandler depending on refused, stores the result in cbkl, and if it is not null calls doExecuteClosure with a one-element array holding raw_json and false. The other two sit inside ExtractData, in branches that build an error payload. One is the branch that ends with "invoking with results:" plus raw_json.ToString(). The other is the branch where the file has no content or does not exist. Both store getUniversalErrorCallbackHandler in cbklE. If it is null they log that the callback is not registered and return null. Otherwise they log, call doExecuteClosure(multiArgTable, false), and return null.

The only problem is readability. "cbkl" and "cbklE" are hard to read, and the E suffix is easy to miss. I'll rename them to universalCallback, because that one can be either the success or the error handler, and universalErrorCallback for the two error-only branches. That matches the getter names so the tie is obvious. I could pull the repeated error-branch block into a helper, but that changes the structure and the returns, and the two log messages differ slightly: one appends raw_json.ToString(), the other does not. So I'll keep this a pure rename and leave any refactor for later.

Scope needs care. Each of the two cbklE declarations sits in its own block, so giving both the same new name causes no collision. I need to check that nothing else in the enclosing scopes already uses universalCallback or universalErrorCallback, or the compiler will reject a shadowing local. These are locals, so no other file is affected. The method signatures, getter calls, log strings and returns all stay as they are.

Since behaviour doesn't change, no new test is strictly needed. Still, existing coverage should confirm three things. With refused true, the error handler gets the raw_json payload. With refused false, the success handler gets it. And in both ExtractData error branches, a missing error handler means null is returned without invoking anything.